Exporting the coinsured data (ANEXA3B.DBF) can silently produce an incomplete or empty file. When a query fails, for example because a person PID is not numeric, the error is only logged. The read then returns whatever rows it had collected, and the export carries on as if nothing went wrong. The same happens on the import side, where a read that fails on the first row is reported as "no data found". Users should see the real failure, and no partial file should be produced. That way bad data is noticed instead of quietly dropped.

Right now the read paths wrap their OleDb queries in try/catch. Each catch block calls Log.WriteError(exc.Message) and then returns normally. When the row loop fails partway, for instance when long.Parse on reader.GetString(0) throws because a PID is not numeric, the method returns the partial collection. The caller treats that as a complete result. In the import path, GetCollectionFromDbf feeds Importer. An early failure there produces an empty array, and Importer reports it as a BusinessException with MessageNoDataFoundToImport. That message describes a different problem. The insert path already behaves differently: when ExecuteNonQuery returns 0, it throws with the query text and values.

The smallest fix is to keep the logging and rethrow with a bare throw in both catch blocks that currently swallow the exception. A bare throw keeps the original stack trace, which wrapping or throw exc would not. Logging stays in place, so existing diagnostics are unchanged. The finally blocks still run, so connection and reader cleanup is unaffected. I could instead return null or a flag and let callers check it. That would mean touching every caller and is easy to ignore, which is the bug we have now.

After this change, the empty-result check in Importer only fires for a DBF that genuinely has no matching rows, so its comment needs updating. The comments about the PID parse and the query error also need to say the error now propagates. The comment on the zero row count after the insert compares it to the read methods "which only log", and that is no longer true. Callers further up probably need a look to confirm they surface the exception rather than catching it generically. Tests should check that a non-numeric PID makes the read throw instead of returning partial rows. They should also check that a file with no matching rows still raises the BusinessException.